After an SSS-scored mission, the egg window lets the player open eggs one at a time, each for a price that grows with every draw, and then open the rest at once. The label that should tell the player what the next egg costs does not keep up: after a draw it still shows the old price instead of the new one. Players should always see the real cost of the next egg, starting with the free first one. This flow should also be covered by tests: single draws, opening all at once, and the pay prompt when gems run short.

In EggWindow, the method that runs after each draw walks m_EggList and sends each egg its new price with SetEggPrice, using costGem indexed by m_nTotalCount. It probably builds strCost for the same purpose, but nothing writes it to m_PriceLabel. So the eggs themselves get the new price, while the visible "cost of this draw" label stays on whatever it showed before. The data is right; only the display is stale.

The smallest fix is to set m_PriceLabel's UILabel text to strCost at the end of that same refresh, right after the per-egg prices are sent. Every draw already goes through this refresh, so the label will follow the same count the eggs use. I'd rather not compute the label text somewhere else, such as in the click handler, because then two places would have to agree on how costGem is indexed. I still need to check that strCost is set on every path through the method, including the free first draw, so the label never ends up empty.

The tests need an SSS mission to reach the egg window. The path is: start, take the normal prize preview, skip and accept the mission, dress the lady in element-0 for each of the sixteen type buttons, score, dismiss both item-get windows, and go on to the egg panel. To get the top score, I seed the lady's clothes with the best garment of each of the fifteen parts, written as part * 1000 + 2. I'll share this setup between tests. The waits are generous because the scoring animation is long.

What the tests should pin down: the label first reads "本次免费". After drawing m_EggList0 and then m_EggList3, it reads "本次消耗5宝石", which is the third draw's cost. After that, m_Button_BuyAll should show every prize: 金币1000, 宝石10, 珍珠*3, 金线*2 and 公主卷发*1. A second test seeds only 5 gems. The first draw is free and the second costs 1, which leaves 4 for a third draw that costs 5. Clicking the third egg must open Panel-PayTipWindow instead of drawing. Apart from the first "本次免费" check, both tests check output only after the relevant click, so stale text from earlier screens cannot make them pass.